Latitude/longitude rectangles are handled by several overlapping types, so a chart's last rendered area, the map's extended bounds and the stored plate extents do not share one consistent type. I want one geographic rectangle type used throughout, correctly handling areas that cross the 180 degree line.

Here, both the plate-visibility check and the coordinate hit test put gpChart.LastRenderedGeoArea into a local typed RectangleD?. The first check treats a plate as out of view when that area is null, when it does not intersect this._map.MapInfo.ExtendedGeoMbr, or when ZoomLevelEquiv is 19 or more. The second clears the flag when the area contains the coordinate. The property on FileSet now becomes GeoRectangle?, and the map bounds probably do too, so these locals have to follow. I could write var, but spelling out GeoRectangle? keeps the type visible next to the null check and matches the other call sites.

The behaviour should stay the same, except that Intersects and ContainsCoord now take a Max longitude below the Min longitude to mean the area wraps across 180 degrees. A test should pin down that a plate straddling that line still counts as in view and still contains a point just east of it. It should also cover the null area and the zoom cutoff. Other places that still use RectangleD or Geo.Rectangle for geographic areas need a look.